The test for stopping running servers only exercises a direct "stop all" call. It should also prove that the daily scheduled stop, once due, ends every listed server and clears the run table. That is how servers are actually shut down unattended, so it needs coverage.

The test currently starts two profiles and checks that RunServerStatus drops the one that has already ended, leaving GlobServerGesamtStartet at 1. It then calls RunserverStopAll directly before asserting that the remaining process is gone, that Tab_RunServer is empty and that ServerIniReset succeeds. The direct call skips the path that matters in practice: the autostop routine reading its settings from accmanager.ini under GlobPfad and deciding whether the stop is due. I want the test to go through AllServerStopps instead, and I rename the test to say so.

To make the stop due without waiting for the clock, I write the ServerAutostopp section with AktivArt set to 3, which I take to mean the daily mode, and set Stunde and Minute to the current hour and minute. I assume the check treats "from this minute on" as due. A minute rollover between writing and checking could matter, so AllServerStopps probably needs to accept a time at or after the configured one, not only an exact match. That needs a look. The existing assertions stay as they are and pin down that all servers stopped and the state was reset.